The user-authentication code in the Ixdalin.Vms.Core.UserAuthenticationCommon namespace is cluttered with explicit upcasts where it reads a user group's DisplayName or UserGroupType, for example ((CoreDataObject)item).DisplayName. The casts make the logging and permission-check lines harder to read and hide which member is really meant. Maintainers want these member accesses written plainly on the variables themselves, with the same behaviour as today: the same log messages, the same authentication results and the same values passed to the group-type check. The goal is readability and easier upkeep, nothing more.

Several places in this authentication code upcast a value before touching one member. In the LDAP group loop, item is a UserGroupDataObject, yet the debug log reads ((CoreDataObject)item).DisplayName. The remote path casts remouteUserGroupBaseDataObject to CoreDataUserGroup to get UserGroupType for CheckUserGroupType. userGroup1, the userGroup in the ConfigPermissionsDirectiveObject check, and the userGroup parameters of the two log-message builders are all cast to CoreDataObject just to read DisplayName. None of these casts narrows anything. They only restate a base type the compiler already knows.

My plan is to drop each cast and access DisplayName or UserGroupType directly on the variable. I assume these are ordinary inherited properties, so the direct access binds to the same member. The one thing that would break that is a derived type that hides DisplayName or UserGroupType with `new`. Then the cast would pick the base member and the plain access would pick the hiding one, and the output could differ. Before I commit, I still need to check that UserGroupDataObject, CoreDataUserGroup and the remote group type do not redeclare these properties. If one does, I keep that cast. I prefer removing the casts to, say, adding typed helper methods, because no new abstraction is needed. The compiler already resolves the members.

On null handling: GetLogMessageForMissingLogonPermission keeps its `userGroup != null` guard and its "<unknown>" fallback. The four-eye message method reads userGroup.DisplayName with no null check right there. What precedes that line in the method is not fully visible to me, so I will look at whether it returns early for a null group, and I will not change that logic either way. A cast on null never threw, and neither does the direct access; any NullReferenceException comes from the member access, exactly as before. The ConfigPermissions path reads DisplayName only after the directive lookup has failed. That flow stays the same, and so does the OrderBy on LdapUserGroupIndex.

Nothing outside this file should need to change, because public signatures stay the same: GetLogMessageForMissingLogonPermission still takes a CoreDataUserGroup, an AuthApplicationType and an object. Callers are unaffected. A rebuild should confirm that every member still resolves without the casts.

For tests, I would pin down the exact strings the two log-message methods produce. That means a known group DisplayName, a UserCredentials with a user name, and a non-UserCredentials object, which must yield "<unknown>", or "<unknown1>"/"<unknown2>" in the pair case. It also means a null userGroup for the single-user method. For the remote path, a test should confirm that a group whose UserGroupType fails the OnlyForRemote check still produces AuthenticationResult.NotSupportedUserType, so the value passed to CheckUserGroupType is unchanged.